The management tests for the roster, contract and sponsor news confirm each decision by sending a confirm packet straight to the network sync handler. That skips the news screens players actually use. A bug in how a view builds its list, handles a click, enforces a limit or shows its result would still pass. I want these three tests to go through the real news views: open the view on the news item, click athletes or sponsors the way a player would, and confirm from the view. The tests should also check what the view itself shows or refuses, not only the final game state.

Today the roster test builds a new first-team list by hand, dropping the first member and appending the rookie, and passes it to NewsSync.OnRosterConfirm. The contract test fills a ContractConfirmPacket with Ok and Cancel sets. The sponsor test hands NewsSync.OnSponserConfirm the indices 3 and 5 and relies on the handler to keep only one. All of this checks the server-side effect and ignores RosterContents, ContractNewsContents and SponserNewsContents. Those views hold their own rules: which slot clicks are accepted, the running gold total, the limit on sponsor picks.

To drive the views I need scene objects whose serialized fields are set before Awake runs, as a loaded scene does. So I'll write a small Make helper. It creates an inactive GameObject with a RectTransform, optionally parents it, adds or fetches the component, lets the caller set fields, and only then activates it. News views sit inside the news panel's layout, and the views probably look up a UILayout with a UIElement in their parents, so NewsView makes that layout and puts the view under it. The row prefabs for roster and contract both carry an AthleteBrief whose only wired part is a MemberLook figure, which needs an Image with a sprite and the config's Hair. I'll share that in AthleteRow, built through EngineHost.BuildPrefab. SlotOf finds the row whose AthleteBrief.GetInfo() is a given athlete. Exactly which fields each view dereferences during Init still needs checking against the classes, and I'll fill every one they touch, down to the ContractSlot's UILayoutConfig with "White" and "Header" color entries.

I could keep calling the sync handlers and add separate view tests. But the point is one realistic path from click to game state. Calling ConfirmNews on the view exercises the same packet flow underneath and asserts the outcome in one place.

For the roster, I'll first pin down the news bounds: MinCount is the player count and MaxCount is one more. Then I'll click the rookie while the first team is full and assert it is refused. Next I'll bench the first FirstTeam.Count + 1 - MaxCount members, add the rookie, and confirm. Every benched athlete should land in the Academy, and the view's Complete object should be active. The grid gets width 2 and height 3, and I'll check that it lists every athlete on the team.

For contracts, I'll call AllOk, cancel the leaving athlete's row, and check that the After label reads the old gold minus the sum of the staying athletes' next salaries. Only then do I confirm. The existing assertions about the roster and salaries stay as they are.

For sponsors, the view should spawn nine slots. I'll click slot 3, then slot 5, and assert that Selected still holds only news.Sponsers[3]. The refusal now happens in the view instead of the handler silently trimming the list. After confirming, the news is complete and the single sponsor is still the same object as news.Sponsers[3]. The edge cases worth pinning are the full-team refusal, the over-limit sponsor refusal, and the displayed balance after a cancel.